The end-to-end app session can't wait on arbitrary conditions such as a printed console line or the server's stored state. It also can't take the backend down and bring it back. So the launch-failure-then-Retry path and the sign-in validation messages go untested.

Right now the session drives the app through TextScreen and has a fixed backend in Server. It stops only in DisposeAsync. Tests need to wait for things other than screen text: messages written to StandInConsole, or the screen no longer showing "[busy]". So I want one general polling wait, taking a condition and a description. It checks every 100 ms with a default of 40 seconds. On timeout it throws with the current screen and the last 20 console lines, so a failure explains itself. Waiting for a console line then becomes a thin wrapper around it.

For the launch test I need to stop the backend and start it again at the same address. The app keeps pointing at Server.Url, so the restart must reuse that URL before Server is reassigned. It comes back with its seed data and signing key. The seed reset means the consent document is asked for again after Retry, and the test should pin that down. An error page with no retailer loaded probably leaves App.RetailerInfo null, so the view model's button-opacity checks need null-conditional access.